Two SVG helpers give wrong results. VectorHelper.GetCosHalfOfA returns the half-angle sine, so a zero angle (cos A = 1) yields 0 instead of 1. A relative cubic segment parsed from "c …" is written back as "C …". Both should be correct, with tests that lock them down.

GetCosHalfOfA currently takes a parameter named sinA and returns sqrt((1 - sinA) / 2). That is the same formula GetSinHalfOfA uses on cos A, so the cosine helper returns the half-angle sine. The fix is to take cos A, as its sibling does, and return sqrt((1 + cosA) / 2). I should check the callers, since any that pass a sine would now get a different result. A test should pin GetCosHalfOfA(1) to 1. It should also keep GetSinHalfOfA(0) near 0.7071, so the sine helper stays unchanged and the two don't drift back together.

The cubic node's ToString writes an uppercase "C" with invariant formatting. A path parsed from a lowercase "c" segment probably holds relative handles and end point, so printing "C" turns it into an absolute command. I'll switch the letter to lowercase and keep the invariant formatting. In the existing path-parsing test I'll assert that parsing "M 0 0 c 1 2 3 4 5 6" and printing the second node gives exactly "c 1 2 3 4 5 6".